The linking-failure warning in FrmFatora, shown after a final sales invoice has been created but the order path could not be linked to it, still goes through the old Sila-named error details dialog. The rest of the app is moving error reporting and number display to the Velrato-named equivalents. This warning should use the same Velrato error dialog so users get consistent error reporting everywhere.

Today the catch block in LinkOrderPathToConvertedFinalSales calls FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic summary, the exception, the source tag "FrmFatora.LinkOrderPathToConvertedFinalSales", the form, a detail text made of the summary plus ex.Message, MessageBoxIcon.Warning and an empty string. The rename is being done across the project, including the other FrmFatora print and production-quantity handlers, FrmDoctorCard, FrmCurrencyEsal and FrmBarcodeCreator. So this call should point at FrmVelratoErrorDetails, using the same method name and the same argument list.

I'm only swapping the type name. I could add a wrapper or alias and keep the Sila name alive, but that would leave two names for one dialog, so a direct switch is cleaner. The behaviour must stay the same. The invoice already exists, so this stays a warning with nothing undone, and the severity and message text are unchanged. I still need to check that FrmVelratoErrorDetails really exposes ShowFailureWithSeverity with this signature, and search for any other FrmSila references left behind. A test should check that a linking failure still shows a warning and leaves the invoice in place.